Product category checks across the DownloadAndCreateAssect partial class compare against bare numbers such as 1010, 3200 and 7325. This makes the intent hard to read and easy to get wrong. The checks should refer to named categories instead, with no change in behaviour.

In the bedding placement code, a raycast hit on a bed is resolved to its product through the GUID prefix of the grandparent's name. It accepts the product when categoryID is 1010 or 22400, and then skips any bed whose BeddingGUID already equals p.gUID. The 1010 is a magic number. The seat-point search elsewhere in this class uses the same check and is being converted to ProductCategoryIDList.Category_BED. So here I replace 1010 with (int)ProductCategoryIDList.Category_BED to keep both sites consistent.

I leave 22400 as a literal because I don't know of a named member for it. Inventing one here would be guesswork, and it can be done later. The cast to int is needed because categoryID is compared as an integer. Category_BED probably equals 1010, and I still need to confirm that in the enum so the accepted set of beds stays identical. A test should check that a hit on a bed with category 1010 still takes bedding and that one with 22400 still does too.